Lists that use the grouping attached property (`Alan` on `Gruplama`) are kept alive after they leave the visual tree. Each list registers an ItemsSource watcher that is never removed, and a closure in that watcher holds the list. Views that are opened and closed repeatedly therefore pile up in memory. The watcher should be released when a list unloads and restored when the list loads again. Grouping must keep working after the list reloads.

Today, when `Alan` first goes from null to a value, the changed-callback calls `KaynakTanimi.AddValueChanged` with a fresh lambda that captures `liste`. There is no matching removal. Because the lambda is new each time, there is nothing to pass to `RemoveValueChanged` later. DependencyPropertyDescriptor value-changed subscriptions are known to keep the target alive through a static table, so every list that ever got `Alan` probably stays rooted. To fix this I need a handler that can be removed. A single static `EventHandler` that casts the sender back to `ItemsControl` works for every list and carries no per-list state.

I tie the subscription to the list's lifetime. On Unloaded I remove the watcher. On Loaded I re-add it and call `Uygula`, because ItemsSource may have changed while the watcher was off. Loaded can fire more than once, so I remove before adding to avoid stacking. I also remove and re-add the Loaded and Unloaded handlers themselves; those are static methods, so the removal is valid. The null-to-value guard stays as the entry point.

Clearing `Alan` back to null still leaves the subscriptions in place. That gap is unchanged. A test should unload a list, set a new ItemsSource, reload it, and check that grouping is applied. It should also confirm that a list that is unloaded and no longer referenced can be garbage-collected.